The UI position manager code is hard to read and maintain. Local variables carry placeholder names like `num`, `text`, `array`, `action`, `steps2` and `uielementText2`, so a reader has to trace each one to learn what it holds. Some idioms are also more verbose than they need to be, such as a null-checked copy before invoking the edit callback and an explicit delegate construction when subscribing a handler. I want the loading, reflection and editor-input code to read clearly, with meaningful names and idiomatic C#, while behaving exactly as it does today.

The layout loader first stashes `UIPositionManager.MadeUIPositionEdit` in a local called `action` and nulls the field, so listeners are not notified once per line. It then reads the per-ratio file line by line into `text`, splits on ',' (falling back to '|') into `array`, and counts matches in `num`. At the end it restores the field, copies it into yet another local, null-checks that copy and calls it. The logic is sound, but the names say nothing. I'll rename them to `savedEditCallback`, `line`, `tokens` and `matchedCount`, which match what the comments already describe.

The restore-and-invoke block collapses to an assignment followed by `MadeUIPositionEdit?.Invoke()`. That keeps the same semantics, because the null-conditional reads the field once and only invokes it when it is non-null. It is not quite the same as invoking `savedEditCallback` directly. I'll keep reading from the field so the result matches the current code exactly, even though in practice the two coincide. The summary printed through `Command.Print` keeps its "parsed and found" text and simply uses the renamed counter.

In the reflection pass, `typeFromHandle` is used once to call `GetFields`. I'll inline `typeof(UIPositionManager)` there and keep the binding flags as they are, since the private-field filtering happens afterward and depends on those flags.

The editor input handling has names with a trailing 2: `steps2`, `uielementText2`, `uielementControlHint2` and `uielementSpriteSetting2`. I'll drop the suffix. Before doing that I need to confirm there is no sibling declaration with the same base name in an enclosing or overlapping scope in that method, because C# rejects a local that shadows another local in an enclosing scope. The scroll-down branch and the F2 branch look like separate blocks, but the compiler will tell me for sure. The loop bound `steps++ < ElementDropdown.OptionCount` and the PC/GC-specific skip conditions stay exactly the same. The sprite picker setup still chooses HAND_CREATED when the element is not expanded and GENERATED when it is, and preselects `spriteIdx`.

The dropdown subscription `new Action<int>(UIPositionManager.ChangedElement)` becomes a method group conversion. That works as long as `ChangedIndex` is typed as `Action<int>` or a compatible delegate, which the current explicit construction implies. The same kind of cleanup is happening in the profiler bar drawing and the control-hint width helpers, so this file should follow the same naming style.

There is nothing new to test, because behaviour must not change. What matters is that a layout file with some unknown names still loads, that the callback fires exactly once after loading (and not at all while lines are being applied), and that the printed count matches before and after. A quick manual pass through the editor should also confirm that scrolling skips PC/GC-specific elements, that F2 opens the right editor for each element type, and that changing the dropdown still selects the element.